When a DateTime request parameter is formatted with the local UTC offset, zones behind UTC come out wrong. The offset is always written with a "+" and the hour and minute parts can carry their own minus sign, which gives an invalid or misleading timestamp. Negative offsets should produce a correct "-HH:mm" suffix.

In the DateTime branch of this helper, I add localOffsetSpan to the value, format it as "yyyy-MM-ddTHH:mm:ss", and then build the suffix from localOffsetSpan.Hours and .Minutes, zero-padding whenever the string has one character. The suffix always starts with a hard-coded "+". For a negative offset, Hours is negative, so "-5" becomes "-5" (two characters, so no padding) and the output reads "+-5:00". That is malformed, and anything parsing it could misread the zone.

The fix is to take Math.Abs of hours and minutes before padding, so the existing length check pads correctly again. The sign then comes from comparing localOffsetSpan to TimeSpan.Zero. I could switch to a format string with a sign specifier, but keeping the current padding logic keeps the change small. Edge cases: a zero offset stays "+00:00". Half-hour negative zones such as -03:30 give a negative Minutes, which Abs also handles. A test should cover positive, zero, negative, and negative half-hour offsets.